The helpers in Module1 that allocate record-node storage and tear down sections, sync handles and resource handles have short names with no meaning: bap, bac, aws and awu. A reader of the vector-growth code or the Destroy methods on CIniFile.section, SyncHandle and ResourceHandle cannot tell what each call does without opening the helper. Give these helpers descriptive names so the call sites read clearly. Behavior must not change.

In this file, the code that reserves a vector's buffer calls bap on the allocator at offset 8. It then stores the returned pointer at offsets 12 and 16, and the end at _Capacity * 28 bytes past it. Two loops walk sections in 72-byte steps and call bac on each one. The Destroy methods of CIniFile.section, SyncHandle and ResourceHandle forward to Module1.bac, aws and awu. The doc comments on the helpers say what they really do. bap is the allocator's allocate: raw storage for _Count records, none built. bac is a section's destructor, which frees its three record vectors. So I am renaming them AllocateRecordNodes and DestroySection. aws and awu become DestroySyncObject and DestroyResourceHandle, names I take from the Destroy methods that call them. I should still check their bodies to confirm those names fit.

This is a rename only. Arguments, pointer casts, offsets and the loop bounds stay exactly as they are. The same cleanup is happening in other parts of Module1, where names like ahl, ahk and auz get readable names. Because Module1 is partial, every caller has to be updated in the same pass, including the definitions in the files that declare these helpers. A project-wide search for the old names should find none left. No test checks a name, so the check is that the build compiles. Any tests that cover section teardown or vector growth should also pass without changes.